A new player who has not yet picked a hero gets no pre-level booster on the summon tutorial level. Their friend-summon token also does nothing. That breaks the tutorial for them. With no pick yet, the game should behave as if Tom is the hero: offer the booster, and have the token summon Tammy.

Right now `OnObjectiveSlideInFinished` sets `boosterOffered` only if `GameDefinitions.selectedCheater` is not `NONE` and `IsDistractionTokenAllowed(level.id)` passes. `OnClickSummonFriend` has the same `NONE` guard. For someone who hasn't chosen a hero, the summon tutorial never offers the booster, and a token they own is ignored. The guard exists because `DistractingFriend` set up its animator only for TOM or TAMMY, so it would throw with `NONE`. I'm fixing that at the source instead: in `DistractingFriend`, anything that isn't TAMMY counts as TOM, so the friend becomes Tammy, matching how the map treats no choice. With that in place, both guards in `Game` can go, and the booster offer depends only on `IsDistractionTokenAllowed`.

The booster test that covered the no-hero case on level 5 is no longer valid. It narrows to a level before the tutorial, "2". The old "no hero can't summon" test turns into one for level "3". It should check that the tutorial's first summon step starts after the booster is watched, that Tammy's visuals are the active ones, and that clicking summon distracts the beam and spends the token. It should also check that this advances to step 2 and that no engine errors are logged.